When a company is added without an address, the address that gets created takes its id from the profile's AddressId, which is often still empty. Every such company then gets an address with the empty id. The second company added this way probably fails on a duplicate key. Each company should end up with its own valid address id.

When a company is added, the code first fills in a missing profile from (ProfileId, Name). It then fills in a missing address by calling the TAddress constructor with (company.Profile.AddressId, company.Name). A profile built that way, like the test Profile with its (Guid id, string name) constructor, never sets AddressId, so the field stays at its default empty Guid. The test Address uses DatabaseGeneratedOption.None, so the database does not assign a key either. Every company added with neither profile nor address gets an address keyed by the empty Guid, and the second such company probably collides with the first. My fix is to check AddressId with IsNullOrEmpty and pass Guid.NewGuid() when it is empty, while still passing a real AddressId through unchanged. Changing the profile constructors instead would put the burden on every caller's entities.

The static using of ObjectSerializeExtension looks unneeded here, so I drop it. I still need to check that IsNullOrEmpty on the Guid resolves from another imported namespace. A test should add two companies with no profile or address, check that both persist with distinct, non-empty address ids, and check that a profile with a preset AddressId keeps it.